Card payments sent to eWAY are charged the wrong amount when the total has cents. An invoice of 12.50 comes through as 12 dollars, so customers are undercharged and payments no longer match invoices. The amount should reach the gateway as the exact number of cents for both one-off and recurring payments.

Today both message builders parse `amountToCharge` as a decimal and cast it straight to `int`, which drops the fractional part. `CreatePayment` then turns the dollars into the gateway's unit by appending `EWayExtraAppendRequirement` to the string before `Int32.TryParse`. That suffix is probably a pair of zeros. The result is that only whole-dollar amounts ever survive, and the cents are lost before the append runs. Appending characters to make a unit change only works for integers. So I convert to cents once, at the point where the decimal is still exact: `(int)(amount * 100)` in both the single and recurring paths. `CreatePayment` then parses the value unchanged. Doing it in the builders alone also avoids scaling twice.

The cast still truncates, so a value with more than two decimals loses its sub-cent part, which is fine for currency inputs. Zero still maps to zero, and a parse failure still yields 0. I need to check that no other caller of `CreatePayment` passes dollars and relies on the append, and whether `EWayExtraAppendRequirement` is used anywhere else. A test should charge a fractional amount such as 12.50 and assert that 1250 reaches the gateway, and that whole amounts like 100 become 10000.